The web service's GRN capture paths ignore database errors. When a handheld user exchanges a bin to capture a GRNID, the service runs four updates that swap the GRNIDs between two bins in StockIoD and StockBinLedgerSummary. If any update fails, the others still take effect and the service reports "OK", which leaves the two bins half-swapped. The plain capture and unlock-capture paths also report success even when their update fails. The exchange should happen completely or not at all, and every one of these paths should return an error message when the database rejects an update.

Today the exchange branch issues four PBSQL.Update calls against the application's sqlca, one after another. The first two set grnid in StockIoD for cs_bin and then ls_bin. The last two set the lock and capture columns and the GRNID in StockBinLedgerSummary for the same two bins. No call's result is checked. After the fourth update the branch writes WMS history, calls wf_lock_grnid2 and returns the "OK --- Exchange bin..." string. The capture and unlock-capture branches work the same way: one update, then history, a lock or unlock call, and an OK message, again with no check. A failed statement, such as a deadlock or constraint error, never reaches the caller.

For the two single-update branches, a check straight after the update is enough. If it failed, I return an error before writing history or touching the lock, which keeps the history table from recording work that never happened. I plan to use a helper, of_sqlfailed, that inspects sqlca's status. Its messages follow the existing OK text: "ERROR --- Capture GRN is fail" and "ERROR --- Unlock Capture GRN is fail". Whether the helper must also roll back depends on whether sqlca is in autocommit at that point. I expect it is, because the exchange branch turns it back on when it finishes.

The exchange branch needs more than a check. The four updates have to form one unit, so I turn sqlca.AutoCommit off before the first update. After each update I call a second helper, of_rollbackfailed. If the statement failed, it rolls back and restores AutoCommit before the branch returns "ERROR --- Exchange bin to capture GRNID is fail from bin: ... to bin: ...". When all four succeed, I call PBSQL.Commit, set AutoCommit back to true, and only then run the history and lock calls.

I considered running all four updates and checking once at the end. I ruled it out: after a failure the next statements would run against a transaction that may already be aborted, and the error code I read would belong to the last statement rather than the one that failed. Checking after each statement gives an early exit at the first failure.

The main edge case is AutoCommit being left false on the shared sqlca. Every early return has to go through the helper, which must restore it. Otherwise later requests on the same connection would sit inside an open transaction. I still need to confirm that of_rollbackfailed does this, and that both helpers exist on this object or are added with it. I also need to check whether f_update_wms_history and wf_lock_grnid2 expect autocommit. Running them after the commit avoids mixing them into the swap transaction. Another point to confirm: an update that matches zero rows is probably not treated as a failure by a plain status check, so a missing bin would still count as success.

Tests should force one of the four updates to fail, for example through a constraint or a locked row. They should then assert three things: neither bin's grnid changed in either table, the returned string starts with "ERROR", and no history row was written. A success-path test should confirm that both tables are swapped and the connection is back in autocommit. The capture and unlock-capture paths each need a failure test that checks the error text and the absence of a history row.